When an xlsx sheet is converted to CSV, a cell whose text contains a comma or a double quote gets written into the line as it is. The comma splits the value across two columns, and the quotes break the field. For example, a City cell holding `Paris, "FR"` lands in two columns. The exported lines should quote such values in the normal CSV way, so every cell stays in its own column.

The field names and parsed data rows should still hold the plain cell text.

Right now the cell loop calls ProcessCellValue(wbPart, worksheetPart, c) once. It then appends the same columnValue to every CSV string it builds: kvpRowValue for the last row, tableValue for header names, dataRow, and rowValue. It also uses columnValue as formFieldName and in the parseTableRow tuples. Nothing escapes commas or quotes before they are joined with ','.

ProcessCellValue has an overload that takes a trailing bool and gives the quoted form. I will call it a second time to get csvValue and use that in the four concatenations. For header names, CleanCellValue will get csvValue instead of columnValue; I still need to check that CleanCellValue keeps the surrounding quotes intact. columnValue stays as it is for the IsNullOrWhiteSpace check, formFieldName and parseTableRow, so lookups by field name and the parsed values are not changed. I could quote at each concatenation instead, but that spreads the escaping rule over four places. Quoting columnValue itself would also pollute the names and data tuples.

Calling ProcessCellValue twice per cell costs a little extra work. Keeping the plain and quoted values apart is worth it.

A test should write a workbook with a header row (Name, City) and the data row Alice, `Paris, "FR"`. It should check that ExportedData ends with Alice, followed by the city quoted with its inner quotes doubled, then a newline. Line endings should be normalised first.